The SMS sending exception that pauses sending between a configured "from" and "to" time is named as a night-only exception. In fact it covers any daily time window, so the naming misleads anyone reading or configuring it. It should be named as a general time interval, with the behaviour unchanged.

Two places check the SendExceptions bitmask against SendExceptions.night. The first reads FromExceptionHour and ToExceptionHour to set up fromHour and toHour. The second sets pauseAtNight and reads the same settings. Nothing about the logic is tied to night: the window is whatever hours the user configures. So the enum member name is the problem, not the behaviour. I am renaming the member to timeInterval and updating both checks. I am not adding a new flag alongside the old one, because that would leave two names for one bit. The numeric value has to stay the same so that stored SendExceptions settings keep working.

Other files probably still use SendExceptions.night, such as the enum definition, the settings UI and any config mapping, and they need the same rename. The local pauseAtNight variable keeps its name here, even though it is now slightly inconsistent. A test should confirm that a config with that bit set still enables the interval pause, using the configured hours.